The betting item scripts for game 16 (Game16Item2 through Game16Item5 among them) still call UIGame40Root by its old member names: HidTip, SetTitleState, SetTotleAmount, ClearInput and GetConfigData. The root now offers these operations under new names (hjp, hjx, hjr, hjo and hku), so the item scripts no longer line up with it and the game cannot build. Every call site needs to use the new names. The odds shown, the bet codes and the tip, title and input behaviour when a bet button is toggled must stay exactly as they are.

Game16Item5 is one of several item scripts that talk to UIGame40Root through its singleton. When a bet toggle is switched off, it hides the tip. When a toggle is switched on, it refreshes the title state, sets the total amount for curItemId and clears the input. In UpdateMsg and UpdateOdds it reads configured odds for codes id * 3 + 1001 through id * 3 + 1003 in group 12. It casts each to int and writes it into oddsT through WriteAllCoinData.WritedibetOdds. CleanAll and CleanAllBetData also hide the tip before they reset betType and the buttons.

The root's members now go by hjp, hjx, hjr, hjo and hku. From how each call site uses them, these are probably the old HidTip, SetTitleState, SetTotleAmount, ClearInput and GetConfigData. The new names are unclear on their own, so before I switch anything I will check on UIGame40Root itself that each new name really matches its counterpart. The signatures need checking as well. hjr must take the same item id. hku must take a code and a group and return something with an odds field that still casts to int.

This is a rename and not a change in behaviour, so I will replace each call in place and leave the surrounding logic alone. That includes the order of the three calls in the toggle-on branch, the betType arithmetic and the float.Parse of the odds label. I could add a thin layer of old-named forwarding methods on the root to keep the callers untouched, but that leaves two names for every operation. It would also hide the mapping, which is already hard to read. Calling the real members directly keeps one path.

The same calls appear in several places in this file. There are two toggle handlers with matching off and on branches, plus UpdateMsg, UpdateOdds, CleanAll and CleanAllBetData. Each needs the same swap, or the file still won't compile. Game16Item2, Game16Item3 and Game16Item4 have the same pattern with their own code ranges: 701–704 in group 9, 601–602 in group 8, and id * 2 + 901/902 in group 11. Other files probably call these members too, so I will search the project for every old name rather than trust a list.

Some edge cases must not shift. float.Parse still throws if the odds label is empty or not a number, so the odds fill has to run before any toggle can be pressed, as it does today. The int cast still drops any fraction in the configured odds, so the label and the parsed odds keep agreeing. If hku returns null for a missing code, the .odds access fails the same way as before. I keep the existing comments, since they still describe the behaviour.

A test should check four things after the rename. For a given id, UpdateOdds and UpdateMsg put the same integers into oddsT[0..2] as the config holds for codes id * 3 + 1001..1003 in group 12. Toggling a button on sets betType to itemId * 3 + 1001 + typeLast and odds to the label value, and it drives the title, total and input updates. Toggling the same button off zeroes betType and odds and hides the tip. CleanAll and CleanAllBetData leave betType at 0 with no button lit.